The home scene has no level-select grid: a player cannot see which of the ten levels are unlocked, and locked levels look no different from unlocked ones. The home menu should lay out buttons for levels 1 to 10, each labelled with its number. Unlocked levels show the number as text, and locked levels carry a lock marker. Unlock state comes from GameManager.level.

Right now Scenes.Home builds only the Door button, the Score object and the Play button. Nothing reads GameManager.level to show progress. I want the home scene to create a "Menu" object with a MenuCreator component. On start, it builds one child per level, named "1" through "10", laid out on a grid. Each child has a sub-object named after the level number. Unlocked levels get a TextMesh with that number, and locked ones get a "Locked" child in place of visible text. I am putting the building inside a component rather than adding more Button calls in Scenes. That way the unlock state is read when the scene plays, not when it is described, so the grid follows whatever GameManager.level holds at that time.

The test sets the first three levels as unlocked and then plays one frame. It pins two grid positions: "7" at (-16, 1, 0) and "10" at (26, 1, 0), which fixes the column spacing and puts both on the same row. It checks that levels 1 to 3 each have exactly one TextMesh with the matching number. It checks that levels 4 to 10 have no TextMesh and do have a "Locked" child. It also checks that every level has its numbered child. The zero entries in the array are the edge case that has to produce a locked button.